When an IED is re-imported in the GOOSE view, its datasets and GOOSE control blocks are compared with the current ones, and this comparison is wrong. A dataset or control block that shares only its name, or only its device or LD instance, with an existing one is not seen as added or removed. So real additions and removals go unnoticed. The comparison can also crash when a control block has no subnetwork data on one side. The update should find exactly the added, removed and changed items by their full identity, and handle control blocks without subnetwork information.

In UpdateIed, newDatasetList keeps a new dataset only if every current dataset has both a different name and a different deviceRef. oldDatasetList works the same way in the other direction. So a new dataset named "DS1" on a new device is hidden whenever any existing dataset is called "DS1", even if that one sits on another device. The identity of a dataset is the pair of name and deviceRef, so the test inside All should be "differs in name or differs in deviceRef". That is the negation of the match used for the lookups further down. The GSE lists have the same flaw with srcCBName and srcLDInst and need the same fix. changedDatasetList and changedGSEList already use a correct conjunctive match and stay as they are.

The second problem sits in the loop that compares matched control blocks. It calls currentGse.subNetwork.Where and newGse.subNetwork.Count() with no null check. A control block with no connected subnetwork on either side probably has a null subNetwork, and that throws. I could default the nulls to empty sequences. But a block that gains or loses its subnetwork binding is a meaningful change, and an empty collection would blur that. So I handle the null case first. If exactly one side is null, it is a change and I break out of the loop, the same way the existing code does on a detected change. If both are null, there is nothing to compare, so I continue with the next block. If neither is null, the code falls through to the existing comparison by ExternalReference.GetSubNetworkData.

One edge case is a control block that keeps the same srcCBName and srcLDInst but moves to another srcLNClass or srcLNInst. Under the new rules it is neither new nor old. It is also not in changedGSEList, because that list matches on the LN fields as well. Whether that counts as a change depends on the logic below, which I should check. The dataset lists behave the same way with lnNodeRef.

Tests should cover these cases. A dataset that shares a name but has a different deviceRef is reported as new, and the old one as removed. The same applies to a GSE that shares srcCBName but has a different srcLDInst. A matching GSE with null subNetwork on both sides gives no change and no exception. Null on one side only is reported as a change.